The event message parser reads the event data block wrong. It picks up only half of the event data, and its spare block starts at the same place as the event data, so both return the same overlapping slice. The event data block should cover the whole event data field, and the spare block should be the field that follows it. Callers comparing the parser's output with the decoded message currently get mismatched values.

In the parser, `EventDataBlockStartIndex` is 37 with a length of 10, so the inclusive end is 46. `SpareDataBlockStartIndex` is also 37 with length 10, and its own comment admits the overlap. The class maps frame positions to payload positions with an offset of 13: event number 13..20 is payload 0..7, which matches the eight hex characters of the event number. By that mapping, the event data field spans frame 37..56 (payload 24..43) and the spare field follows at 57..76 (payload 44..63). I will make both lengths 20, move the spare start to 57, and update the comments on the inclusive end and on the minimum frame reach, which becomes 56. Keeping the start at 37 and only widening the length is enough for the event data. The spare block has to move, not just grow.

Frames that stop between 46 and 56 now throw IndexOutOfRangeException from `EventDataBlock` where they did not before. That is intended, but callers probably need a look. Alongside this, `EventNumber` in the message class switches to `long.Parse` so that values above 7FFFFFFF stay positive instead of coming out negative. The test should build the parser from the same frame as the message and assert that `EventDataBlockHex` is the full 20-character "02000000000000000011", not a truncated half.